The Sony star wipe import carries its own copy of the parameter mapping for center, border and colour. That copy is the same mapping the zoom transition uses. Star wipe parameters should import exactly as zoom's do, without a second copy that can drift apart.

Right now SonyStarWipeParamDelegate switches on the element's "name". It sends "Center" to ImportCenterParameter on the effect's "Center" 2D parameter. It parses "Border" as a double, divides it by 100.0 and stores it in "BorderSize". It sends "Color" to ImportColorParameter on "BorderColor". The star wipe's OFX effect has the zoom's parameter set, and SonyZoomParamDelegate probably does the same mapping already. I need to check that it uses the same names, the same divide-by-100 scaling for the border, and the same effect keys before I lean on it. Otherwise the two copies can drift, and a fix to one would miss the other.

So I'll make the star wipe delegate call SonyZoomParamDelegate, with a short comment saying why. I prefer that over pulling out a new shared helper, since the zoom handler already fits. One edge case needs checking: if the zoom delegate handles parameter names the star wipe never sends, or reads effect keys the star wipe effect lacks, the cast or lookup could fail. A test should import a star wipe with Center, Border and Color set and check Center, BorderSize at value/100, and BorderColor.